This VFD communication process class keeps its own private copies of the support-function flag, main-action and sub-action enumerations. The flag copy duplicates the one the manager class already exposes, and the action lists largely repeat state names that other process classes probably need too. Keeping parallel definitions lets them drift apart and makes it unclear which one is authoritative. I want this class to stop defining these enumerations locally. It should use the shared definitions instead, while the scheduling and state-machine behaviour stays exactly as it is.

Right now the class declares a private SupportFunc_Flag enum near the top. The field PLCFuncFlag, though, is already typed as VFDCommProcessMgr.SupportFunc_Flag, so the local enum looks redundant, and possibly unused. Further down, inside the "Schedule Execution List" region, an "Action Enums" region declares private MainAction and SubAction enums. MainAction covers run/stop, password, PLC ID, download/upload, get/set value and bit value, trigger registration, checksum and online mode. SubAction holds the per-step states such as the download and upload before/compare/data/after steps. The CurrentMainAct and CurrentSubAct fields start at MainAct_Nothing and SubAct_Nothing.

The problem is duplication. A type nested privately in this class is a different type from any same-named one elsewhere, so nothing else can share state values with it. Keeping the list in sync by hand across several copies is fragile. The manager already owns the flag enum, and the action enums should likewise live in one shared place. Once the private nested MainAction and SubAction are gone, the simple names here will resolve to the shared types, probably through the namespace or a using directive that I still need to check.

I could leave the private enums in place and only rename their members, but that keeps the duplication I'm trying to remove. I could also qualify every use with the owning type, as PLCFuncFlag does. Since the shared action enums seem to be meant for use by several process classes, plain resolution reads more cleanly. The shared types use a different idle naming, Main_NoAction and Sub_NoAction, so the two field initializers have to switch to those. The idle meaning has to stay the same, because the schedule loop probably checks for the "nothing" value to decide whether any work is pending.

Every other reference in this file to MainAct_* and SubAct_* members has to be checked against the shared enums. Any member the shared types name differently, or lack altogether, will fail to compile. That makes the compiler a good guide here. The members that need the most care are the ones only this class probably used, such as SubAct_DownloadCompareMachineID, SubAct_UploadAllSasData, SubAct_ReadMachineID, SubAct_StartMonitor and the rising/falling trigger registration. I also need to make sure no code casts these enums to integers or persists them. Moving to a shared type could change the underlying ordinal values, and any switch or comparison that depends on order would then break silently.

For the flag enum, I'll confirm that nothing in the file refers to the bare local SupportFunc_Flag. If something does, it should point at VFDCommProcessMgr.SupportFunc_Flag, which has the same member list as far as I can tell, though I'll double-check that the names match one for one.

For testing, I want to pin down that a freshly built process object reports the idle main and sub action. Each public entry point, for example run, stop, download, upload and the get/set value calls, should still move the state machine through the same sequence of sub-actions, ending back at idle. A test that drives a download through a mocked transport and records the sub-action transitions would catch any member that was mapped to the wrong shared value. A simple run/stop round trip should also confirm that the idle state is still recognised after completion.